Two catch blocks in BingoGameController declare an exception variable `e` that is never used, once around posting bingo scores and once around posting all-time XP. The compiler warns about each unused variable. Please clear these warnings so the build output stays clean, and keep the behaviour exactly as it is.

Each catch block in BingoGameController catches Exception as `e` and then only calls UnityEngine.Debug.LogWarning with a fixed message: "Failed to post score." in the first and "Failed to post all-time XP score." in the second. Since `e` is never read, the compiler flags it as declared but unused, and those warnings clutter the console. The simplest fix is to catch the type alone, without a variable name. That keeps the same exception filtering and the same log text, and it removes the warning.

I could log `e` instead, which would give more detail on failures. But that changes what players and developers see in the console, and the task is only to remove the warning. Suppressing the warning with a pragma would just hide it. No other code depends on these locals. A test would only need to confirm that a failed post still logs the same warning and does not throw.